On the 入院歴登録 and 入院歴参照 screens (MEN010F010 / MEN140F010), opened from their menu rows, the buttons along the bottom (管理状況, 登録, 閉じる) are partly covered by the status strip. Users cannot see or click them cleanly. Every button on both screens should sit fully above the status strip.

The form is one class that serves both screens. It picks its name and title from pRead and sets a fixed ClientSize of 640 by 560. The buttons are placed near the bottom of that area. The docked status strip, sst001frmBase, takes its height from the bottom edge, so with the current height the lower edge of the buttons runs under the strip. The simplest fix is to make the client area taller, to 574, and leave the button positions alone. Moving each button up would also work, but it would mean touching several coordinates and could crowd the grid above them. Both screens are built from the same constructor, so one size change covers both.

The test should open each function through OpenMenu, so it covers the real entry path and not a directly built form. It should then check that every Button among the form's direct Controls has a Bottom no greater than the top of sst001frmBase. The failure message should give the function name, the button name and both values, so a regression is easy to read. Buttons nested inside panels are not checked this way; that probably needs a look.